In the armoury store, once the coin shop is open, tapping a coin pack does not behave properly: on release the button gets a weapon-store texture written back onto it. A pack should be bought on the second tap, with no texture mix-up.

When the camera sits at the store position (camTrans.position.z == -33f), the release handler gives the clicked object's Renderer its saved lastPowerTexture back. The only exceptions are when storeConfirPopup_Weapons or storeConfirPopup_Upgrades is active. The coin shop, inAppObject, is not one of those exceptions. So when someone taps a pack such as pouchOfCoins, the release puts a stale weapon or upgrade texture on it. That probably clashes with the coin panel's own press-and-confirm visuals and breaks the second-tap purchase.

The least invasive fix is to add !inAppObject.activeInHierarchy to the same guard, next to the two popup checks. This matches how the confirmation popups are already handled, and I leave the restore logic for normal store buttons alone. I also update the comment so it mentions the coin shop. A test should open the weapons store, try to buy a catapult, open the coin panel, tap pouchOfCoins twice, and then check that TotalCoins reaches the expected total with no engine exceptions.